The right-click メニュー submenu only lists the groups already saved in menu.txt. To add a group, or to change the one being shown, I have to close the slideshow and edit the file by hand. I want two entries at the bottom of that submenu, one to register a new group and one to edit the current group, set apart from the group list by a separator. Both should open the menu settings dialog. Editing only makes sense while a group is being shown, so it should be greyed out otherwise.

Today mnuMenu is an empty item in the designer. At run time Set_Items fills it with one entry per group from the list. Every entry goes through the same click handler, which checks whether OwnerItem is mnuMenu to pick the list type and then loads the chosen index from Tag. There is nowhere in the UI to create or change a group. I will declare three fixed items in the designer: mnuMenu_Sep, mnuMenu_New ("新規登録...") and mnuMenu_Edit ("編集..."). They go into mnuMenu's DropDownItems, and each of the two new items gets its own Click handler, mnuMenu_New_Click and mnuMenu_Edit_Click. That keeps them out of the shared handler, which would cast Tag to int and fail on items that have no Tag.

They need to be real fields, not items built on the fly. Set_Items probably clears the submenu before it refills it, so the form code has to add the same three instances back after each refresh, and it needs references to do that. Appending them again after the refresh also places the separator below the group entries, which is where it belongs. The same refresh is the place to set mnuMenu_Edit.Enabled from whether iType is 1, because the shown type changes whenever a list is loaded.

After the dialog closes, the list has to be reloaded from the file only if something changed. If the edited group was deleted, the show falls back to the first group. One test expectation changes with this: with no groups, the submenu is no longer empty and holds exactly three items. Tests should pin down that count, that edit is disabled while a folder is shown, and that a new or edited group reaches menu.txt and the submenu while the picture keeps showing.